The style-editor previews do redundant work. The appearance preview and the small gradient swatch each fill their backgrounds with their own copy of the solid-or-gradient logic. These copies can drift apart, so the same appearance may look different in two places. The enum swatch creates and disposes a new font every time it paints. Every font segment built re-reads the system's installed font families to fill its name combo. I want one consistent way of painting a background colour or gradient across the previews, and less per-paint and per-segment overhead, with no visible change to what users see.

Right now the gradient swatch routine in Utils works out the two colours and then, when the rectangle has positive width and height, fills it inline. Default or None gives a solid brush. Anything else gives a LinearGradientBrush, horizontal for Horizontal and vertical otherwise, with a triangular blend for VerticalBump. It then outlines the swatch in DimGray. The appearance preview in the other file has its own version with the test turned around: only Horizontal, Vertical and VerticalBump get a gradient, and everything else falls back to solid. The two disagree for any other GradientStyle value, and that is the drift I want to get rid of.

I'll lift the fill into an internal static FillBackground(Graphics, Rectangle, Color, Color, GradientStyle) in Utils. It will take its shape from the swatch's branch, because that one already lives here. The swatch keeps its size guard and outline and calls the helper. The preview calls Utils.FillBackground instead of its own block, which lets it drop its System.Drawing.Drawing2D import. Utils still needs that namespace for the brush types. One consequence: the preview will now paint a vertical gradient for styles it used to fill solid. That matches the swatch, but it is a behaviour change, and I should check which other GradientStyle values the editor can actually produce. The preview does not check the rectangle size before filling. A LinearGradientBrush built from an empty rectangle probably throws, so that path needs a look. Putting the guard inside the helper would be the sturdier choice.

For the enum swatch, the 6.5pt GenericSansSerif font becomes a private static readonly field, so it is no longer allocated on every paint. It lives for the whole process and is never disposed, which is fine for one small font. The font segment gets the same treatment: a static FontNames array built once with Array.ConvertAll over FontFamily.Families. The trade-off is that fonts installed while the app is running won't appear until restart. That seems acceptable for an editor.

Tests should pin down a few things. The swatch and the preview produce the same pixels for the same colours and style. Default and None fill solid with the first colour. VerticalBump still peaks in the middle. The enum text still reads as the first three letters of the name. The font combo still lists the default entry followed by every installed family.